Scanning a file added through File > Add File needs the readers' scratch folder (the application data directory) to exist. On a fresh machine that folder may be missing, so the scan has nowhere to write. Make sure the folder exists before any scan starts.

Right now the static Init only builds the empty dictionaries: m_Readerid_ScanType, m_ReaderId_Dict, m_SelectedMailFolders and the others. Nothing creates the folder at Common.Strings.AppDirPath, which the readers probably use as scratch space. Add File now runs ViewManager.Scan on a worker thread while the progress dialog is open, so a missing directory would surface as a failure in the middle of a scan. Creating the folder in Init means it exists before any reader is asked for. Directory.CreateDirectory does nothing if the folder already exists, so calling it on every start is harmless.

I put the call last, inside the existing try. If it throws, the collections are already built and the error is logged by the same catch. That matches the documented behaviour, and I am updating the summary comment to mention the folder. It still needs a check that AppDirPath is a valid, writable path. A test should confirm the folder exists after Init when it was absent beforehand, and that calling Init when the folder is already there does not fail.